The graph plot-strategy and marker enums have been trimmed to a smaller, consistent set of names (Scroll, Roll, Fit, Grow). The marker drawing layer still uses the old strategy and marker-type values, so the project no longer builds. Markers need to work with the new names: full repaints after buffer swaps and marker caption colours should behave as before.

The marker layer asks for a full repaint of markers in the bitmap only when the plot strategy is RemoveOverlap and `graphBitmapDrawing.Data.Swapped` is set. It also draws caption outlines with a pen coloured from `MarkerColors.MarkerTypeColorBrightness(EMarkerType.UIAutomation, ...)`, dimmed by -0.8 when the marker is not visible. Elsewhere the strategies now come down to Scroll, Roll, Fit and Grow, and `GraphStrategyRoll` registers itself as `EGraphPlotStrategy.Roll`. The marker enum has probably been narrowed the same way. So RemoveOverlap and UIAutomation no longer resolve, and this file breaks the build.

Roll is the strategy that wraps around and swaps its bitmap buffers, so it is the right one for the swapped-buffer check. I map the marker type to `EMarkerType.Recording`. I don't bring the old members back as aliases, because that would undo the cleanup. The comment above the call still says "remove-overlap" and probably needs rewording to match. A test should check two things. A full repaint happens only for Roll with Swapped true, and not for Scroll, Fit or Grow. Captions use the Recording colour, dimmed when hidden.